Tiles built in the level editor lose things on the way to a test play or through a save and reload. Single loose coins never reach the game and disappear from the editor when the tile is reopened. Duplicated obstacles drop their scale, rotation speed and attached coin sets. A reloaded obstacle comes back at the wrong scale. A coin set or coin arc with one coin or fewer breaks when its positions are worked out. Everything placed in the editor should arrive in the game and survive a later session, including when the coin settings differ.

The round-trip test currently covers the easy case: one obstacle, one coin set and one powerup, saved through `ConstructJSONString` and loaded with `AVTileLoader`. In that case things line up. Several paths an editor user actually takes are not covered, and each one fails quietly. `RETileData.ConstructJSONString` writes coin sets into the game-side coin list and into `CoinSetData`, but skips the loose `CoinData` completely. `CreateFromJSONNode` also never reads loose coins back. A single coin is therefore invisible in a test play and gone on reload.

The `REObstacleData` copy constructor copies type, speed, activation distances, sounds and animation. It does not copy `m_Scale`, `m_RotationSpeed` or the obstacle's own `CoinSetData`, so a duplicate is a weaker clone of the original. The JSON constructor does not read scale back at all. Its sound parsing puts hit and idle sounds in one try block. A bad hit sound skips the idle sound, and a bad idle sound resets a hit sound that was already parsed correctly. I will split those into independent try blocks and read scale with a default of 1 so older tiles still load.

For coins, I will write loose coins into the same array the game reads coin positions from, after the coin sets. That way the game needs no new concept and they simply become more coin locations. I will also write a separate `CoinData` array holding only positions, which the editor parses back. The alternative is to fold single coins into one-coin sets. That would lose the distinction in the editor, and the set's coin count depends on `RESettings.CoinNumberPerSpawn`, so it is the wrong home for a coin meant to be exactly one.

That dependence on settings is the edge case. `RECoinSetData.UpdateCoinPositions` allocates `CoinNumberPerSpawn + m_CoinNumOffset` slots, and that count can go negative, which makes the array allocation throw. With exactly one coin, `1f / (coins - 1)` divides by zero. The first position then comes out as NaN, not the set's start. I will clamp the array length at zero and use a step of zero when there are fewer than two coins. A one-coin set then sits at its start point. `RECoinCurveData` has the same formula and gets the same guards. Its test should run speed 0.6 and speed 0 with a minimum of 6 and of 0, and compare the editor preview against `CoinCurveGenerator` coin by coin. The speed must be formatted with the invariant culture so the JSON parses the same everywhere. I will also assign the offset through the `CoinNumOffset` property in the constructor instead of the field, so any logic in that setter applies there too.

Powerups need `UseGlobalChance` to survive both save and duplication, and `DuplicatePowerup` and the powerup serialisation still need a look to confirm that.

The extended test should raise `CoinNumberPerSpawn` to 8 for the session. It should build a one-coin set, a loose coin, an obstacle with its own coin set, scale 1.5 and rotation speed 2, and a global-chance powerup, then duplicate the obstacle and the powerup. On the game side it should check two obstacles with matching rotation speed and coin locations. Tile coins should be the curved set, then the one-coin set's start position, then the loose coin. It should also check two powerups with `UseGlobalChance` set. It should then restore the default setting and parse the JSON back into the editor. Scale should be 1.5 on both obstacles, and exactly one loose coin should come back at its position. The one-coin set should come back holding `perSpawn` coins, which probably means the offset is not stored with the set; I need to confirm that. The setting must be restored in `finally` as well.